In the e-invoice builder, two local variables have names that hide what they hold. The variable that carries the document-level round-off, discount and other-charge amounts read from the first data row is called dQty1, as if it were a quantity. The export country-code lookup uses strWhere1 and _MappingData1, which say nothing about what they filter or return. Anyone reading or changing the totals or export logic has to trace each use to work out its meaning. Please give these variables descriptive names. Behaviour and output must stay exactly the same.

Two spots in the invoice-building method rely on throwaway names. In the value-details block, after the cess and state-cess totals are rounded, one decimal called dQty1 is reused three times. First it receives the parsed ItemRndOffAmt from _EInvoiceData[0], and that value times dLocalRate, rounded to 2 places, becomes dTSSRndOffAmt. When bDiscount is set it is reset to zero and used for ItemDiscountCalcValue, giving dTSSDiscount. When bOtherCharges is set it is reset again for ItemOthChrgCalcValue, giving dTSSOthChrg. None of these values is a quantity. All three are header or footer amounts taken from the first row, and the existing comment explains that the discount and other charge are only read this way when the mapping has iHBSFM 4. The name dQty1 invites a reader to confuse it with the per-line quantity handling, so I'll rename it dFooterAmount.

I'm keeping one shared variable and not splitting it into three. The reset to zero before each TryParse is already there, and TryParse writes the out value whether or not it succeeds. A single well-named variable keeps the structure the same and is the smallest change that fixes the readability problem. Three separate variables would also work, but that changes the shape of the code for no gain.

The second spot is the export branch, entered when _EInvTransDtls.SupTyp is "EXPWP" or "EXPWOP". It builds a filter string, strWhere1, that restricts sd.sEInvoiceColumn to 'CntCode'. It passes that to GetEInvoiceSectionDetails with CompanyId and the voucher type, and stores the result in _MappingData1. It then null-checks the list, looks for a CntCode entry with iHBSFM 5, and parses its sColumn as an integer. The numeric suffix suggests these names were copied from a nearby variable and disambiguated by counting. I'll name them strCntCodeWhere and _CntCodeMapping so the purpose is clear at the point of use. _MappingDataItems is local to the inner block and fairly clear already, so I'll leave it alone.

For both renames I have to make sure the new names don't collide with anything already declared in the enclosing method scope. C# rejects a local that shadows another local in an enclosing block, so the compiler will catch a clash, but I should check anyway. I also need to catch every reference. The footer variable is used in all three TryParse out arguments, all three multiplications and both resets. The country-code list is used in the null check, the Count test and the ToList()[0] selection. Nothing outside these blocks should refer to the old names, and a build will confirm that. Because these are locals, no public surface, other file or serialized field name is affected.

The edge cases stay as they are. An empty or unparsable footer field leaves the target total at whatever it held before. A null mapping list skips the country-code lookup. A CntCode entry whose sColumn is not an integer fails TryParse exactly as it does now.

Since this is meant to change nothing, the test I care about is a regression check. For a sample invoice with a round-off amount, bDiscount and bOtherCharges both on, and a local rate other than 1, the generated Discount, OthChrg and round-off values should match the current output. An EXPWP or EXPWOP invoice with a CntCode mapping of iHBSFM 5 should still resolve the same export country code. If characterisation tests already cover these paths, running them unchanged is enough.